The goods-handling code on the land, and a few related classes, are full of misspellings and cryptic names: a sibling index counter spelled "sibiling", a combine count spelled "combile", a position variable spelled "positon", the method on a good that sends it flying toward its combine target spelled "SetComdine", the screen width field spelled "screenlWidth", and pool lists held in one-letter names like l and src_l. They make the code hard to read and search. All of these should be spelled correctly and named clearly, with no change to how the game behaves.

The Land class keeps goods in per-type pools, list_commodities_clone for the GameObjects and list_commodities_clone_src for their Commodities components, indexed by the type enum. The function that hands out a pooled good and the function that gathers fallen goods for a merge both hold those two lists in locals named l and src_l. Those names say nothing, and in the pool lookup, where the same index reads a state on one list and sets a flag on the other, it is easy to lose track of which is which. I want names that say they are the clone list and its component list.

The other problems are typos. current_sibiling_index drives the draw order pass, where goods sorted by ascending Y get descending sibling indices starting from MoneyLandDefine.MAX_SIBLINGINDEX. combile_cnt holds demand_combine_count read from the info of the result type. positon holds the spot picked by GetRandomPositionL or GetRandomPositionR before SetReadyCombine and SetCombineCommodities are called. None of these is wrong at runtime, but a search for "combine" or "position" misses them, and every reader has to stop at them.

Two of the names reach beyond Land. SetComdine is a public method on Commodities, called from Land's combine loop, so renaming it means changing the declaration and every call site together. In GameManager, screenlWidth is a private field that only SetScreenSize and GetScreenWidth touch, so it can be renamed in place, and GetScreenWidth keeps its name. I considered keeping SetComdine as a forwarding alias marked obsolete so nothing outside breaks. That only makes sense if outside callers exist, and the method is named in project code the compiler checks, so a clean rename is simpler. I still need to search the project for the old names used as strings, for example in SendMessage or Invoke calls or in animation events, because the compiler will not catch those and they would fail quietly at runtime. I should also confirm that screenlWidth has no serialization attribute. If it were serialized, renaming it would drop the stored value unless I kept the old name for migration.

The scope stays purely lexical. Every comparison, loop bound, state change and call order stays as it is. The pooled lookup still checks for E_HIDE, switches the good to E_READY_FALL_GROUND before returning it so the next call cannot hand it out again, and still calls SetActive(is_active). The combine gatherer still matches E_FALL_GROUND and counts up to the combine count. I am not fixing or rewording anything else in these functions.

The Korean comments stay. They describe behavior, not names, so they remain accurate after the rename.

Since behavior must not move, the main check is that the project compiles with no stale references. Beyond that, a test should confirm that goods at Y -5, 0 and 3 with MAX_SIBLINGINDEX 100 still get sibling indices 100, 99 and 98. It should confirm that two pool requests in a row return two different hidden goods. It should confirm that a merge still moves exactly the first demand_combine_count fallen goods of the source type into the combine state toward the chosen position. Finally, it should confirm that SetScreenSize followed by GetScreenWidth returns the width that was passed in.